Three weapon problems need fixing. If the player switches away from a gun while it is reloading and then switches back, the gun does not recover properly. It should reload when fired on an empty magazine, use exactly one cartridge, and not lose one to the interrupted reload. The flamethrower keeps burning fuel while the trigger is held, even after shooting has been forbidden. Picking up a weapon such as the desert gun does not update the player's movement weapon type. These break reloading, ammo accounting and weapon-specific movement in play.

The weapon tests currently expect a cartridge to be gone at once. About 0.1 s after the magazine empties, cartridges already reads 2. After an RPC_Reloading it reads 1 straight away. So the cartridge is probably taken when a reload starts, not when it completes. That breaks once the weapon object is deactivated mid-reload by a switch. The reload coroutine probably dies with the object, and the cartridge is spent with no ammo to show for it. The gun may also be left stuck. What I want is a cartridge spent only when the magazine is actually refilled, and an empty gun that restarts its reload on a trigger pull after it comes back.

I'll drop the immediate cartridge assertions from the tests. After the automatic reload I'll check only the final CartridgesText and the refilled ammo. The RPC_Reloading path is the one that gets interrupted. After the RPC I keep the MSG_Reloading check, then switch away and back. A new Fire helper presses and releases Fire1 from the keys; it clears isTouch first so the key path is used. Then I wait two seconds and expect cartridges to be 1 and currentAmmo above 30. The flamer test gets the same treatment: empty it, switch twice, fire, and expect "1" and more than 39 fuel. This pins down the behaviour that matters, which is one cartridge per completed reload across a switch. It does not depend on exactly when the cartridge is taken.

For the flamer, GunShootingBase.forbidShoot has to hold even while Fire1 stays down. The test presses and holds the key, then sets forbidShoot. After a short settle it records the fuel and expects no drop over the next half second. The flame logic probably only checks the flag when firing begins, so the check belongs in the per-frame fuel drain too.

For weapon type, WeaponManager's switch code will copy the active GunShootingBase.weaponType into PlayerMovement.weaponType after setting the IK transform. A missing gun component should fall back to 666 rather than throwing. The pickup test asserts 440 once the desert gun is active. That value comes from the prefab's configuration, so the assertion relies on it staying that way.